In the Engineering Data GUI, two things in the Property view do not work. Ticking the suppression check box on a property row, such as Density on Structural Steel, does not leave that property suppressed. Selecting a property row, such as Isotropic Elasticity on an imported material, does not put the chart that the chart plug-ins make of that data in the Charts view. Both should work as they do for other rows. "Set as Default" on an imported material should also make it a project default. All three behaviours need tests so they stay fixed.

There are two faults. The detail model's SetSuppressionCell sets a property row's suppression under the Material kind, but the row's cells are made under Property. In the enum, Material = 296 is a value of its own, so the two never match and the tick is lost. I plan to make Material an alias of Property. That is one kind under two names, which leaves both sides as they are instead of changing each caller.

For the chart, the detail view builds a property row's SelectionTag with the references top down: the material first, then the property. It passes kind NotApplicable. The tag keeps those references unchanged and gets no SourceKey, so the chart controller has nothing to show. I want the constructor to recognise that case when the second reference is a MaterialPropertyDataObject. It should then become a Property tag, take the property's ActiveMaterialPropertyData, and set SourceKey to the first key GraphingManager reports for that data.

Setting the key is not enough on its own. The chart controller relies on the registry to guarantee a valid Chart, but GetRegistry today only creates an empty GraphGeneratorRegistry. So a new registry should have its chart made through CreateGraphCommand.DoCreateGraph. That path calls the plug-in's UpdateChart, which probably asks for the registry again. To stop that loop I'll keep a set of keys whose charts are being built, marked by a disposable scope around UpdateChart. GetRegistry returns the bare registry for a key in that set. The call to DoCreateGraph sits outside the lock, so making a chart does not hold `_registries`. The existing rebuild rule stays: a registry whose chart or chartable data has died is replaced.

The tests pin each behaviour. The first ticks column 3 of the Density row to True and expects Structural Steel's properties to read exactly [true]. The second imports Validation_Library.xml, selects Test Steel and then Isotropic Elasticity. It binds scene 0,0 of the Charts view's model as a ChartXY and expects it to have variables. The third imports the same library, runs "Set as Default" on Test Steel and checks that DefaultMaterials contains it. It removes the favourite in a finally block, because favourites probably persist between tests. I'm not sure the third behaviour is broken today; it is there to pin it.